Creating a second VoIP client after an earlier one has been initialized can crash the process when the native engine later fires a call-ended or incoming-call callback. The callback it holds may already have been garbage-collected. Separately, when the client hangs up from inside an incoming-call callback and that fails, the exception propagates into native code. Native callbacks should stay valid until they are replaced by the next registration, and no exception should escape a callback.

The constructor assigns the instance's methods to the static fields `callEnded` and `incomingCall`. `Initialize` then passes `Marshal.GetFunctionPointerForDelegate` of those fields to `SetCallEndedCallback` and `SetIncomingCallCallback`. The native engine keeps only the raw pointer. Suppose a new `VoIPClient` is constructed and `Initialize` is not called on it, or that call throws before it registers anything. The static fields then point at the new delegates. The delegates native code is still using are no longer referenced anywhere managed, so the GC can collect them and a later callback jumps into freed thunks.

I don't want to stop the constructor from overwriting the shared fields, because the intended behaviour is that the most recently created instance receives callbacks once it initializes. Instead I'll keep two more static fields holding exactly the delegates handed to native code. `Initialize` sets them right before registering and derives the pointers from them. They then stay reachable until the next successful registration replaces both. A failed `Initialize` still throws before touching them, so the old registration keeps its delegates alive. I'll also reword the constructor comment so it no longer says native callbacks reach the newest instance straight away.

The other problem is at the end of the callback that calls `Hangup()`, probably the incoming-call handler. A `VoIPException` thrown there unwinds through native frames. I'll catch `VoIPException` around that call and drop it, accepting that a failed hangup there goes unreported. Tests should construct and initialize one client, then construct a second without initializing it. After forcing a collection, a native callback should still run without crashing. A test should also check that a failing `Hangup` inside the callback does not propagate.